The text form of a calibration record is wrong. It lists DeltaVolumeRaw twice, once right after the time-of-flight values and again next to DeltaVolumeQm. It also leaves out the raw total and raw delta time-of-flight counts. Anyone reading logged or dumped records therefore sees a duplicate field and cannot check the converted seconds against the raw counts. The string should list each field once and include both raw time-of-flight values, and the unit test should lock in the corrected output.

Today the record's string builder writes Channel, Validation, TotalTimeOfFlightS and DeltaTimeOfFlightS. It then writes DeltaVolumeRaw before VolumeScaleRawPerMl and VolumeFactorRawToQm, and writes DeltaVolumeRaw again before DeltaVolumeQm. The test mirrors this: its expected string contains "DeltaVolumeRaw=3" twice. So the test confirms the bug instead of catching it. The first DeltaVolumeRaw looks like a copy slip where the raw time-of-flight fields were meant to go. The test does not yet initialise the record with those raw fields, so I still want to confirm they exist as properties on the record before building.

The smallest fix is to replace that first DeltaVolumeRaw append with two appends, RawTotalTimeOfFlight and then RawDeltaTimeOfFlight. The second DeltaVolumeRaw stays where it is, beside DeltaVolumeQm. Moving the remaining DeltaVolumeRaw up instead would shift the other fields for no gain. Keeping the rest of the order as it is also limits the effect on anything that parses this string, which I should check for. The overflow entry is printed as AccuDutOverflowVolumeCm while the property is OverflowVolumeCm. That mismatch is outside this fix, so I leave it alone and keep it in the expected string.

In the test I set RawTotalTimeOfFlight to 22 and RawDeltaTimeOfFlight to -23. The negative value makes sure a signed delta prints with its minus sign. Both values differ from every other field, so a swapped or repeated field would break the match. The expected string must show DeltaVolumeRaw exactly once, after VolumeFactorRawToQm and before DeltaVolumeQm, with the two raw time-of-flight entries between DeltaTimeOfFlightS and VolumeScaleRawPerMl. Everything from AccuVolumeRaw onward stays as before.